The tutorial page reads the game list through a LoginManager accessor that no longer matches how the rest of the client fetches the game list body. Calls to manager accessors are being unified across the project, and this page should use the same accessor so it keeps building and stays consistent.

In UITutorialPage, both RequestGameList and GetGamelistData call LoginManager.GetInstance().GetGameListData() to get a ClientProto.SC_CMD_GAMELIST_body. They then null-check the body and its gamelist before looping over gamelist.Length. Other files are moving to one set of manager accessor names at the same time. For example, coin reads now go through GetAccountBaseInfo, room-enter reads through GetSelectGame, and text lookups through GetString. The game list accessor on LoginManager is probably GetGameListBody now, so this page has to follow.

The fix is a rename at both call sites. I keep the return type, the null guards and the loop exactly as they are, because only the accessor name differs. I still need to check that GetGameListBody returns the same body type and can also return null, so the existing guards still cover it. I should also search the project for any other GetGameListData callers. A useful test opens the tutorial page with and without a received game list, confirms both methods run, and confirms the missing case is skipped without errors.